The customer-order export fails when an order belongs to a member who has no loyalty card: the cards come back as NULL and the export throws. Such orders should still be exported, with the loyalty card field left blank in the order header.

Today the row reader casts column 18, the PostgreSQL text array of the member's cards, straight to string[]. A member with no card row gives NULL there, so the cast fails. Even if that cast got through, the code later takes cartes[0] as the default card and loops over cartes looking for a better one, and an empty array would throw on that index.

The simplest fix is to read the value with an "as string[]" conversion and fall back to an array holding one empty string. That way cartes[0] exists and is blank, the loop over cartes still runs, and no extra null guard is needed further down. Because the fallback is a real element and not an empty array, the default-card line still works as it is. I also need to update the comments, which still say this case throws. A test should export one order of 2 items whose member has no card. It should check that the OPE header carries a blank card field padded before the name "Jean DUPONT", and that the OPL line follows with the barcode and quantity.